When a SimpleSharePoint instance connects to one site and then calls Connect again with a different site URL, uploads should go to the newly connected site. Today the earlier connection seems to stick, so files can land in, or be rejected by, the wrong site.

The test I am writing connects in ServerMode to the default Url. It then connects again to the Docs library under sites/Other on the same host and uploads b.pdf with an absolute URL pointing there. The expectation is an empty error string, the file present in the Other/Docs folder, and the file absent from the first site's library. My suspicion is that Connect keeps state from the first call, such as a cached context, site root or library, and does not replace it. Uploads would then still resolve against the first site. I still need to check how Connect stores its context and whether a second call really rebuilds it.

The fix probably belongs in Connect itself: tear down or overwrite the previous context rather than returning early when one already exists. It is not enough to make UploadAndSetData re-derive the site from its target URL, because other callers rely on the connected site too. The test needs both assertions. The positive one shows that the upload reached Other/Docs. The negative one rules out the file being written to both places. Related tests elsewhere cover uploads to two libraries and column schemas, so column lookups should also follow the current connection.